The local variable that holds the base-relative path in the redirect-to-root logic is named anchorRelative. That name suggests it has something to do with URL fragments or anchors, and it doesn't. It should be renamed to describe what it actually holds, so readers aren't misled. The redirect's behaviour must stay exactly the same.

The redirect block calls Nav.ToBaseRelativePath(Nav.Uri) to get the current page's path relative to the app base. If that path is empty, it adds no returnUrl. Otherwise it builds "?returnUrl=" plus the escaped "/"-prefixed path, then navigates to root with replace: true. The value is stored in anchorRelative, but nothing about it involves an anchor. The surrounding comment gives "library?playlist=5" as the example, which is a path with a query string. So the name hints at fragment handling that isn't there.

I'm renaming it to relativePath and updating both places it is read: the empty check and the escape call. The logic stays the same, so an empty relative path still yields a bare "/" and a nested path still escapes to the form in the comment. A test of the redirect probably already covers both cases, root with no returnUrl and a nested path with a query. It should pass unchanged. Related files may change for the same naming reason, and those still need a look.